The MMControls composite events (UpdateDisplayEvent and UpdateDisplayEventArgs) now live under BelneLia.LanroVex.MMControls.CompositeEvents instead of BelneLia.AspenPlus.MMControls.CompositeEvents. The units-of-measure options dialog, like the rest of the shell and modules, still points at the old namespace and no longer builds. It needs to use the new namespace, and it must keep refreshing its form on simulator display updates while it is loaded.

The units-of-measure dialog resolves IEventAggregator from UnityContainer in UnitsOfMeasueOptions_Loaded and subscribes OnUpdateDisplayEvent to UpdateDisplayEvent. In UnitsOfMeasueOptions_Unloaded it unsubscribes the same handler. The handler just calls builder.UpdateView(). All three references use fully qualified BelneLia.AspenPlus.MMControls.CompositeEvents names. Now that those types sit under BelneLia.LanroVex.MMControls, the names no longer resolve. The behaviour itself is fine; only the namespace is wrong.

I'll keep the fully qualified style and just swap the namespace prefix in the three places. That keeps this file consistent with the sibling simulation dialog, which uses the same Loaded/Unloaded pattern. Adding a using directive here would be tidier, but the qualified names are already the file's convention. The subscribe and unsubscribe calls must name the same event type, or the handler could leak. The rest of the rename happens across the shell, dialogs and browser modules, mostly in using directives. Any remaining AspenPlus.MMControls references, and probably the project references, still need a look. BelneLia.AspenPlus.AddInContracts is a separate namespace and stays as it is. A test should check that the dialog receives UpdateDisplayEvent only between Loaded and Unloaded.